Disposing a VoiceRecognizer, or letting it be finalized, can crash or misbehave. The finalizer runs the full cleanup on managed objects that may already be finalized, and the audio source is released while the recognition engine may still be using it. Teardown should be reliable on both paths.

Right now the finalizer calls Dispose(), so on the GC thread it takes lock(this) and disposes audioSource, then unhooks events from engine and disposes it. During finalization those managed members may already have been finalized themselves, so touching them there is unreliable. I'll have the finalizer only set disposed = true and leave the members to their own finalizers. I won't switch to the full Dispose(bool) pattern, since this class has nothing unmanaged of its own to free. Because the finalizer still exists, Dispose should probably also call GC.SuppressFinalize; I need to check whether it already does.

There is also an ordering problem. Dispose releases audioSource first, while engine may still be reading from it. I'll move the audioSource disposal to after the engine block, so that the events are detached and the engine is disposed before its input goes away. A test should dispose a recognizer that is actively recognizing without throwing, confirm that calling Dispose twice is a no-op, and confirm that an instance left for the GC finalizes without error.